Every XmlCustomerRepository instance currently shares one id counter and one loaded XML document. Creating a new repository resets that shared state from its own file, and this disrupts any existing instance. Each repository should keep its own document and hand out record numbers independently.

Right now `lastId` and `customersXml` are static fields on XmlCustomerRepository. The summary comment says as much: every instance shares one counter, and the constructor resets it from the file each time it runs. So building a second repository, for example one per request or one in a test, overwrites the document and counter that an earlier instance is still using. If two instances point at different paths through `IPaths`, one can save records into the other's document, or hand out ids based on the other's file. The `collection` field is already per-instance, which makes the mix even less consistent.

I'm making both fields instance fields and rewriting the comments to match. I'm not adding a lock or keeping a shared static cache. The constructor already rebuilds this state from the file, so sharing it brings no benefit. The remaining members still need a look for any static access to these fields, such as a static helper. A test should build two repositories over different paths and check that each one's ids and saved records stay in its own document.